The test harness builds a level scene with only the viking, cameras and UI. Real level scenes hold more than that. Ragnar, the hero's flying companion, follows the viking, talks, thinks and gives hints. The game camera follows the player, and the viking's inventory animates held items through his animator. Because none of this exists in tests, level tests either cannot exercise code that expects it or have to assemble it themselves. Tests should get a level scene that matches the real one, so each level test only places that level's own objects.

Right now the shared level-scene builder creates UICamera, GesturePosition, LevelBounds, the viking and a GameCamera tagged MainCamera, then builds the UI. Nothing gives the camera its follow script, and no Ragnar is created. The viking's PlayerInventory gets its item handles, but its itemCarrierAnimator field is left empty. The level tests work around this by rebuilding their own copy of the viking and patching in GesturePosition, UICamera, bounds, bubbles and answer prefabs after the scene is built. That duplication is the symptom. The host scene is thinner than a real level, and every test file pays for it.

So I want the shared builder to produce the real cast. I'll add a Ragnar factory alongside the viking one. It creates the object inactive, adds and fills Animator, AudioSource, RagnarFacing, RagnarSound, TalkingCharacter, Ragnar, ThinkingRagnar and RagnarHints, and sets the character name and the thought-cloud prefab path. It also gives him a Body child as bodyRoot and an acceleration, then activates him so his Awake/OnEnable see a complete object. His followTarget is the viking, so the viking factory's return value has to be kept. The camera gets a filled CameraFollow. The inventory's itemCarrierAnimator is set to the viking's own Animator through Set, since the field is probably not public.

The subtle part is the reflective wiring. Child currently creates child objects active, so their components wake before Wire has set their references. In a real scene, inspector references are already there on Awake. I'll create children inactive and activate them only after the value is wired, just before it is assigned to the owner's field. That ordering matters for Ragnar's thought and talk bubbles. DialogTextBubble in particular needs its text and textContainer wired at depth 1 before waking, so I'll special-case it rather than rely on the general depth. Wiring every component more deeply would be broader and slower. The edge case is that the value may be a bare GameObject rather than a Component, so activation has to handle both. A null value now skips the loop entry instead of silently doing nothing after.

Elsewhere, the level tests can drop their private viking and scene patching and simply run their build callback when the target scene loads. A Lava test can then rely on the host's viking and inventory, though it may still set the carrier animator itself. Any test that placed its own viking or Ragnar needs a look for duplicates, as do FindObjectOfType calls that now see an extra TalkingCharacter.

A test should pin down that a built level scene contains a Ragnar following the viking and a camera with CameraFollow. It should check that PlayerInventory's carrier animator is the viking's Animator. It should also show that a wired DialogTextBubble child wakes with its text fields set. Running a level such as Lava a few seconds, with Ragnar present, must not throw.